The main menu that the tests load cannot yet be driven through most of its screens. The settings menu has no component in its slot, so it cannot open. The online and local menus' power tabs, the store, the gacha, the daily and free rewards and the notice popups lack parts that their code expects. The same goes for the two-player character pick and the finish screen's replay and lose animations. Opening any of them fails. I want every one of these screens to open and work as it does for a player, so that tests can cover the shop and store flows.

Today this scene-building code fills `MenuTypes` with three menus: start, online and the local RowdyRumble menu. The summary notes there is no settings menu yet. After `MainMenu` is built, it creates only `OMManagerMain`, `SoundManager`, `TopBarAvatar` and `ColorManager`. It then groups the online offer buttons and calls `MatchScreens` for the online and local menus. Anything the shop, store or reward code reaches for either does not exist or is an empty default.

The settings entry is the simplest fix. The fourth slot of `MainMenu.Menus` in `EnumStateGame` order gets `SettingPopOut`, so the loop that gives each menu its own component covers it too. The shop's power demos run on the menu's own `PowerManager`, and that manager reads the powers from an `AssetContainer`, so both join the list of singletons. Order matters here: they must exist before any tab asks for them.

The store manager is different. `IAPManager` keeps itself with DontDestroyOnLoad, so building it on every menu load would leave duplicates once the menu is entered a second time. I guard it with a `FindObjectOfType<IAPManager>()` check and build it only when none exists.

For the local side, the two-player pick needs a `CharacterSelectLocalMode` prefab on both `PlayerTopLocal` and `PlayerBottomLocal`. Each card holds three `ArrPowers` slots, and each slot has an `Image` and a `Name` text child, since the card shows a character's three powers with icon and name. The unlock-all button on the local menu shows a price, so it needs a `Price` text under `ButtonBuyAllTopic`.

The finish screen needs more parts. The replay button needs a `Text`, an `Icon` and a `Money` built as `AlignTextIcon`. Each player's `TextScore` carries a `YourScore` label. The lose animation draws its booms among places and pictures, so I fill `PositionArr` with three images and `AssetBoom` with three small sprites.

I add these as named children because the code finds them by name, rather than through serialized references I could set directly. The shop and the rewards/notices are large enough to live in their own partial files. This method only calls `ShopScreens` and `RewardScreens` after `MatchScreens`, and this file only builds the local menu first so it can get its price label. `RewardScreens` looks up `OMManagerMain` and `MainMenu` with `FindObjectOfType`, so it has to run after the singleton loop. Placing it last in this block covers that. The `CharacterSelectLocalMode`, `ArrPowers` and lose-animation field names come from the game code, and I still need to confirm that `PositionArr` and `AssetBoom` are lists that start empty.

Tests should open the online home from a first launch and tap into the power tab's character shop. They should check that a character unlocks with enough diamonds and that the store opens when there are too few. Because the store controller is static on `IAPManager`, each test has to clear it so that every run starts like a fresh launch. Beyond the shop, I want tests that open settings, the gacha, the daily rewards and a local match's finish and replay. Those probably belong in the same shop test class or a sibling class, and they would confirm that no screen is missing a part it looks for.